The test suite only checks the fallback for framework 4.5.1: when the newer build tools registry key is missing, the framework 4 tool still builds the user assemblies. Framework 4.6 projects built with Visual Studio 2015 tooling need the same assurance, so the fallback should be covered for 4.6 as well. Otherwise a regression there could go unnoticed.

The current test, ForFramework451WithoutTheBuildTools12KeyTheFramework4ToolBuilds, is a single Fact. It sets the NDP v4 Full Version key to 4.5.51209, creates the Base and Windows products with year "2013", builds Grid/Windows for framework "4.5.1", and asserts the DLL lands under UserAssemblies/<Version>/4.5.1/Release. Each of those values is baked in. Adding 4.6 means changing the runtime version (4.6.01055), the product year (2015), the requested framework and the output folder together. Copying the whole method would duplicate the machine setup and the assertion, so I want a Theory with InlineData rows of framework, runtime and year.

The method name mentions "BuildTools12", which only fits 2013. I'll rename it to something framework-neutral about the newer build tools key being absent. The expected path should be built from the framework parameter so each row checks its own output folder and cannot pass by finding a leftover 4.5.1 build. What the test needs to pin down is that, for both 4.5.1 and 4.6, a build without the matching build-tools key still produces Syncfusion.Grid.Windows.dll in the right framework folder. I'm assuming MakeStudio and Product accept "2015" the same way they take "2013". That still needs a look, but no other code should have to change.